Each UI test class in the Game.Tests suite defines its own copies of the same small helpers: reading a Text component's string, checking whether an object is active, counting SFS requests sent for a command, and reading the modal dialog's alert message. These copies have already drifted apart. They differ in property versus method form and in activeSelf versus activeInHierarchy. I want one shared set that every test class uses, so new tests stay consistent and shorter.

The MiniGameTests class declares its own Alert constant for the modal box's alertText path, a Txt helper that reads a Text component, and a Sent helper that counts Host.Sfs.Requests by Cmd. Its assertions read the alert through Txt(Alert). HudTests, HomeTests, DialogTests, LoginTests and LobbyTests repeat the same helpers with small variations. LoginTests uses an Alert() method, and HudTests's On checks activeSelf while HomeTests and LobbyTests check activeInHierarchy. I'm moving Box, Alert, Txt, On and Sent into the shared static helper class that already holds Run, Find and Get.

Alert becomes a property that returns the text itself, not a path. In MiniGameTests the call sites therefore change from Txt(Alert) to plain Alert. The local Sprite helper stays, because nothing else uses it. HudTests keeps its own On on activeSelf. That local definition should still win over the shared one inside that class, but I should confirm the name resolution compiles cleanly. The shared Txt names UnityEngine.UI.Text in full so the helper file needs no extra using. No behaviour should change. The existing assertions, such as the "Số tiền còn lại của bạn không đủ!" and "Bạn đã hết lượt quay" alert checks, must pass exactly as before.